The Quick Actions setup dialog and the routine editor refer to tile kinds, routine step kinds and colours by names that no longer agree with each other or with the rest of the Quick Actions code. For example, the slash-command step is `NativeSlashCommand` in one place and `BotSend` in another, and a dashboard tile is `Dashboard` in one place and `Pin` in another. Some names, such as `ChatStreaming_persisted` and `RoutineActionShowPin`, do not describe what the user sees. The dialog should use the same vocabulary as the page, so the project builds and stays readable. Every form, label and placeholder must behave exactly as it does today.

The setup dialog builds one form per tile kind by testing `known` against enum members. Most of those names describe how a tile works inside, not what it is: `ChatStreaming` and `ChatStreaming_persisted` for the "Open Chat" and "Bot Card" tiles, `ProjectStreaming` for the project tile with "First Message (Optional)", and `AssistantStreaming` for the one with an open toggle. `TaskLinkChatStreaming_persisted` is the session picker and `TaskKanban` is the board and column picker. The routine step editor has the same problem with `RoutineActionWorkspacePage` and `RoutineActionShowPin`. Worse, the same concept is spelled differently across files. The page runs a slash-command step as `QuickRoutineStepKind.BotSend` and a pin step as `QuickRoutineStepKind.Pin`, while the dialog creates them as `NativeSlashCommand` and `RoutineActionShowPin`. Both files cannot match one enum, so the build probably breaks here.

I'll align the dialog with the names the page is moving to. Each name follows what the form actually shows. The chat pair becomes open-chat and bot-card kinds, matching their placeholder names. The "Task For" kind becomes add-task. The job pair becomes a run-job kind and a job-card kind, with the card being the one that gets the "Upcoming Jobs (Overview)" entry. The rest follow the same rule: goals, group chat, chat session, kanban, and the usage window with its period picker. The dashboard thumbnail kind becomes a dashboard-tile kind. The accent colour gets a new member name, but `ColorName` must keep returning the text "Theme", because that is what users read in the picker. The look tuple's fields move to lowercase `color` and `symbol`. The job choice's identifier field is read as `Key` when a new background-job tile takes its first job.

I could instead keep the old members as aliases next to the new ones. That doesn't work well here. Two enum names with the same value make a routine `switch` that lists both of them report duplicate cases. The old names would also keep spreading through new code. A straight rename across every consumer is cleaner, and it is mechanical.

The risk is persistence. If tiles or routine steps are stored by kind name rather than by number, renaming members would strand saved Quick Actions. I still need to check how `QuickTile.Known` and `QuickRoutineStep.KnownKind` are read and written, and keep a mapping from the stored strings if they are names. The dialog also checks the literal tile names "Open Chat" and "Bot Card" when deciding whether a chat tile should take the bot's name. Those strings are display text and stay untouched.

Other places have to change at the same time. The page's routine runner and its live-card actions use the same enums. `BuildSetupContext` has to produce the parameter names the dialog's `SetupContext` reads, such as `Projects` and `Rooms`. The helpers in `QuickTileRun` and the tile layout have to expose whatever member names the callers now use. The whole set has to land together or nothing compiles.

Tests should show that nothing visible moved. For each kind, opening setup should build the same fields. The task kind keeps the "Task For" header and the folder kind keeps "Bot (Optional)". The project kind keeps its optional first-message placeholder. Only the job-card kind gets the overview entry, and the automation ids `quick.setup.job` and `quick.setup.days` stay as they are. A chat tile named "Open Chat" should still take the picked bot's name, while one named "Morning" keeps its name. Routine step creation should still refuse a message step with blank text and a command step whose command does not normalise. Finally, `ColorName` on the accent colour must still return "Theme".